The level-streaming coroutine in GameController names its local for the freshly loaded root `gameroot`. It sits next to `currentGameRoot`, so it is easy to confuse which root gets moved. Rename it so the code clearly says it is the newly loaded root. Behaviour must not change.

The coroutine in GameController does three things. It remembers the existing root via GameObject.Find("GameRoot"). It then additively loads "ALevel " plus CurrentLevel + 2 formatted as two digits. Finally it walks the roots and keeps the last one that isn't `currentGameRoot`. That one is stored in `gameroot` and translated by the next multiple of 100 after the player's rounded x. Beside `currentGameRoot`, the name `gameroot` doesn't say which root it is. I'll call it `newGameRoot`. That matches the existing comment about "the new one" and pairs with `currentGameRoot`.

This is a pure rename of a local, so nothing outside the method is affected. The declaration, the assignment inside the loop, the null check and the Translate call all have to change together. The existing comments still hold: the last match wins, and the rounding example 240 → 300 is unchanged. I'll leave the loop logic alone, including the fact that several candidates means the last one wins. Other files are getting similar clarity renames. No new test is needed. A scene test checking that the loaded root lands at the expected x would still pass as before.